When the voice service returns a missing or malformed speech payload, decoding it throws inside the subscription callback and nothing reaches the caller, so playback can hang or crash. That failure should be reported to the subscriber as an error, just as an empty payload already is.

Right now the VoiceApi subscription calls Convert.FromBase64String on data.speech with nothing guarding it. If speech is null, that throws ArgumentNullException. If it is not valid base64, it throws FormatException. Either exception is raised inside the Subscribe callback, so our observer is probably never told anything. The code after the decode already turns an empty result into an error rather than a silent clip, but a payload that fails to decode never gets that far.

I'll wrap just the decode in a try/catch. The catch hands the exception to observer.OnError and returns, so the empty-bytes check and the clip handling after it stay as they are. Testing data.speech for null up front would cover only one of the two cases, while catching the decode covers both and keeps the original exception for diagnosis. I catch Exception broadly because both exception types mean the same thing here. Tests should feed a null speech and a non-base64 string and check that OnError fires once, that OnNext is not called for either, and that valid input still plays as before.